Relative links resolve wrongly when merging file names. An absolute "https://" link is turned into "http://https://…". A root-relative path like "/z.png" fails outright when the base is a short local name such as "a.xml". Against a bare host base like "http://h", it comes back as just "/z.png" and loses the host. These merges should give the expected addresses, so HTTPS links and root-relative links work.

When fn contains a colon, MergeFileName returns it unchanged only if its first five characters are "FILE:" or "HTTP:". Anything else gets "http://" put in front, so an https address gets mangled. The five-character check cannot tell "HTTPS" apart, so I add a separate case-insensitive StartsWith("HTTPS:") test. The length-5 slice stays as it is. Related code that fetches and normalizes URLs probably needs the same HTTPS treatment.

For a root-relative fn, the code looks for the first '/' or '\' in old from index 8, to skip past the scheme's "//". When old is shorter than 8, IndexOf gets a start index beyond the string and throws. Clamping the start to old.Length avoids this, and a short name then simply has no host part. When no slash follows the host, the code currently returns fn alone. That fits a plain local name but is wrong for "http://h". So if old contains "://" I append fn to the whole of old, and otherwise keep fn. Tests should pin three results: "https://s/z.png" passes through unchanged, "a.xml" with "/z.png" gives "/z.png", and "http://h" with "/z.png" gives "http://h/z.png".